Two problems in DataValue need fixing. Converting a DataValue holding a UInt64 back to UInt64 gives the wrong number. DateTime values that compare equal can produce different hash codes, which breaks dictionaries and sets keyed by those values. Round-trips and hashing must agree with equality.

The implicit UInt64 conversion always casts m_integerVal. The reverse conversion, though, stores a UInt64 as a real, because values above long.MaxValue do not fit in the integer field. So a value that came in as UInt64 is read from the wrong field and comes back wrong. I want the conversion to check IsReal and cast m_realVal in that case, and to keep using m_integerVal otherwise, so values stored as integers still convert as before. This matches how the data is stored and needs no change to storage. A test should round-trip a UInt64 above long.MaxValue. It should use a value a double holds exactly, so the test checks the field choice and not double precision.

For DateTime, GetHashCode currently hashes the full DateTime. The equality check compares whole milliseconds, so two values that differ only in sub-millisecond ticks are equal but can hash differently. I will hash Ticks divided by TimeSpan.TicksPerMillisecond instead, so the hash works at the same granularity as ==. A test should build two DateTimes that differ only below a millisecond, assert they are equal with equal hashes, and confirm that one finds the other in a HashSet.